When the report loads the requester name and email from the parameter table, it builds a whole data view just to read the first matching row. That is heavier than needed. The text boxes should get the same first-match PARAMETER values with a plain row lookup, and stay unchanged when no row matches.

Today, for each of the APEX_MOM_REQ_NAME and APEX_MOM_REQ_EMAIL codes, the code filters `dt.AsEnumerable()` by CODE. It checks `Any()`, then calls `AsDataView()` on the filtered rows and takes index 0. That builds a view over the whole table only to read one row's PARAMETER. Taking `First()` on the same filtered sequence returns that row directly. Related code elsewhere probably moves away from `AsDataView` in the same way. The `GL_CODE` lookups use the same pattern and want the same treatment.

The `Any()` guard stays, so `First()` cannot throw on an empty match, and the text box stays as it was when nothing matches. The filter has no ordering, so the first row should be the first matching row in table order, as the view gave. A DBNull PARAMETER still turns into an empty string through `ToString()`. I could fold the check and read into one `FirstOrDefault()`, but keeping the existing guard keeps the change small. A test should cover three cases: duplicate rows for a code, where the first one wins; no matching row, where the text is left unchanged; and a null PARAMETER.